The gobo buttons in the gobo control show only the gobo's caption, even when the gobo comes with a picture. Operators pick gobos by how they look, so a wall of text-only buttons is slow to scan and easy to get wrong. Each gobo button should show the gobo's image above its caption whenever the resource store holds that image. It should fall back to the plain caption when there is no image, when the image is missing from the store, or when the image data can't be read. A bad or absent picture must never break loading the button row.

Right now `LoadGobos` takes a list of gobos and an `IGUIResourceManager`, but it never uses the resources. For each non-null gobo it builds a 64x64 button with the gobo's `ToString()` as text, tags it with the gobo, and wires the click to `GoboPressed`. The gobo already carries an `ImageFile` name, so the picture is available; it just isn't used. I'll switch the parameter to `IResourceManager`, because that is where `existsResource` and `loadResource` with `EResourceDataType.IMAGE_DATA` are. That means the callers passing the GUI manager still need a look and probably need adjusting.

I'll put the loading in a small private static helper so the button loop stays readable. It returns null when the manager is null, when `ImageFile` is empty, when the resource doesn't exist, or when the loaded bytes are null. Otherwise it reads the bytes through a `MemoryStream` and `Image.FromStream`, then copies the result into a new 40x40 `Bitmap`. The copy matters: once the stream and the source image are disposed, the GDI image can't be used any more, so it can't be kept directly. 40x40 leaves room for the caption under the picture on a 64x64 button, using `TextImageRelation.ImageAboveText`. Corrupt data makes `Image.FromStream` throw `ArgumentException`, and I catch only that and return null. Anything else the resource manager throws should still surface rather than being hidden. While I'm here, I'll drop the unused `RotationSlider` and `IndexSlider` accessors. Any code still referring to them needs checking.

Tests should cover these cases. A gobo with a valid image gets a button whose `Image` is 40x40, with image-above-text layout. A gobo with no `ImageFile`, a missing resource, or garbage bytes gets a caption-only button and no exception. A null resource manager still produces every button, and clicking still raises `GoboPressed` with the right gobo.